When a palette lays out its text box again, the editor element taken back from the last layout may still serve the previous owner and context. For example, a box first laid out for "Red" keeps serving "Red" when it is now laid out for "Green". The reused element should serve this layout's owner and context, as a colour component's text box already does for its own component.

EditorContainerUIElement.GetEmbeddableElement takes an editor, an owner, an owner context and the elements of the last layout. When that collection already holds an element for the editor, it probably hands the element back for reuse. The bug is that the reused element must be set up for the owner and context passed in now, not the ones it was created with. The colour component's text box already does this for its component, and the palette's box should do the same. I need to check the reuse path in GetEmbeddableElement and make sure the element it returns gets this layout's owner and context. Carrying the old ones over would let a palette row edit the wrong colour.

The method is non-public, so the test calls it through reflection on an EditorContainerUIElement built over an UltraColorPalette's UIElement. It uses one EditorWithText and two ColorOwner objects bound to that palette. The first call, with red and "Red" and an empty collection, produces the element that goes into the "last" collection. The second call passes green, "Green" and that collection. The test then asserts that the returned element's Owner is the same object as green and that its OwnerContext equals "Green".